The generated xLua wrappers pass raw stack offsets such as -4 (class table), -3 (methods) and -2 (getters) to every register call. Readers can't tell which table each number means, and a typo silently registers into the wrong table. The wrappers should name their target tables so the intent is readable and regeneration stays consistent across every generated file.

In the BodyPart.BodyPartState wrapper, BeginClassRegister leaves the class table on the stack. Each RegisterObject for READY, FREEZE and RELEASE, plus RegisterFunc for __CastFrom, addresses that table with a bare -4. The count of 4 passed to BeginClassRegister also has to match these entries, and a comment already tells people to keep it in step. The offset itself carries no meaning. The object-register wrappers use -3 and -2 the same way for methods and getters. Because the numbers look alike, it is easy to mix them up.

I'll replace the literal with Utils.CLS_IDX here. The same change goes into the other enum wrappers, which use CLS_IDX, and into the object wrappers, which use METHOD_IDX and GETTER_IDX. The generator template probably needs the same edit. Otherwise the next regeneration brings the literals back. The constants have to keep the exact old values, so the behaviour does not change. A test should check that the enum values and __CastFrom are still reachable from Lua after registration.